Several methods in the application-launching UI commands store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the value directly while behaving exactly as before, so the code is easier to read.

In the UI commands class, the method that builds the port number settings puts the array of DefaultPortString and ManualPortString into a local typed as IEnumerable<string>, then returns it. GetAvailablePort does the same with the result of ServerLaunchUtil.GetNextAvailablePortNumber(2036). The same pattern appears in classes in the parent namespace: a panel host that is returned right away, and the Localization and DialogService factories. I will tidy all of them together so the style stays consistent.

Returning the expression directly changes nothing observable. The localization side effects that assign _defaultPortString and ManualPortString still run before the array is built. The port search still starts from 2036. The explicit interface types on the locals did not matter, because each method's declared return type already does the conversion. I am not touching the missing null check on Localization. No new test is needed, but the existing tests should confirm the two port setting strings come back in order and that GetAvailablePort still forwards the helper's value.